Saving a running game when the window closes, and resuming it at the next start, fails on Mono. The games hold a System.Random, and Mono cannot serialise it, so the game's state is lost. Saved games should come back as they were. Separately, after a screen update the main window should take keyboard focus so key presses reach the game.

The form's load path and the OnFormClosing save path both pass a plain new BinaryFormatter to Tiger_Game_System.LoadFromStream and SaveToStream. The save records reach System.Random instances, which Mono does not mark serialisable, so serialisation throws. On load, that exception is caught. I could strip the Random fields out of every game class, but a surrogate on the formatter is smaller. It writes nothing for a Random and hands back a fresh one on load. The games only need a working generator after a load, not the same sequence. Both call sites must use the same formatter factory, or a saved file will not match the load side. Files written by the old code probably still do not load, and the existing catch handles that.

A test should save each game type mid-play, reset the system, load, and check that the game type, screen, counters and stage match. I also call Focus() before Invalidate() at the end of the refresh path so keys go to the form.